The two team-level desire helpers, GetSkirmishDesire and GetBattleDesire, store their running result in locals named twiceOurCombatStrength and twiceTargetCombatStrength. Neither value doubles anything, and neither holds a combat strength. Each is a personality-and-aggression desire factor that is then scaled by a strength ratio. The misleading names make the weighting logic hard to follow and easy to misread when tuning AI aggression. The locals should describe what they hold, and the returned values must stay exactly the same.

Both helpers start with the team's personality factor multiplied by Personality.Attack. They multiply in the target team's AggressionModifier when a target exists. They then compute a ratio of target to our TotalCombatStrength, clamped between 0.25 and 2, with NaN reset to 1 because Clamp passes NaN through. The skirmish helper multiplies its factor by that ratio, so it wants more skirmishes against stronger enemies. The battle helper divides by the ratio, so it wants battles against weaker ones. Yet the locals are named as if they were twice a combat strength, ours in one case and the target's in the other. Nothing in the code doubles anything, and the value never comes from TotalCombatStrength. The names are simply wrong and probably left over from earlier logic.

I'll rename them skirmishDesire and battleDesire, matching the method names, since that is what the value becomes before the ratio is applied. I considered folding the ratio into the same variable to make it a true "desire" only at the end. Keeping the structure unchanged is better, because this is purely a readability pass and the arithmetic, clamp bounds and NaN guard should not move. The same sweep renames other vague names in neighbouring team code, such as _a to _assignment and _hashSet to _distinctJobGroups. It also corrects a misnamed unweighted sum to a weighted one and fixes mixed-up log variable names. I'll keep each of those edits a pure rename too.

No behaviour changes, so the useful tests pin down the current outputs. Skirmish desire should scale up with the strength ratio and battle desire should scale down with it. Both should fall back to the plain personality product when there is no target. Two teams that both have zero strength should yield a ratio of 1 once NaN arises.